The build is broken: tooltip setup calls to `SetDetail` on `UIPart_EventTrigger` use argument names that the method does not have, such as `detailPredicate`, `detailDirection`, `detailScale`, `offset`, `textAlignment`, `alignment` and `anchorPaddingYOffset`. Every call site, including the God Task artifact chooser, needs to compile and keep its current tooltip behaviour.

`UIPart_EventTrigger.SetDetail` takes `_getMainDetail`, `_getSecDetails`, `_dir`, `_space`, `_offset` and `_mainDesTextAlignmentOptions`. In `UI_GodTask`, the artifact chooser passes `artifact.GetSecDetails()` as `detailPredicate`, with `detailDirection`, `detailScale`, `offset` and `textAlignment`. None of these names resolve. The lambda returns the secondary detail list, so it maps to `_getSecDetails`. Direction maps to `_dir`, the 2f scale to `_space`, the offset to `_offset`, and alignment to `_mainDesTextAlignmentOptions`. The same drift affects `UI_GodAbility`, `UIPart_Toggle`, `UIPart_InfoPanel`, `UI_LevelOver` and `UI_SearchRanking`. Every caller has to be renamed, not only this file.

I could add overloads or aliases that accept the old names. That would leave two vocabularies for the same method, so I'm renaming the callers instead. These calls pass `_getSecDetails` by name but pass no `_getMainDetail`. For that to compile, `_getMainDetail` needs a default, so I'm giving it and `_getSecDetails` a `null` default. I still need to check that `SetDetail` tolerates a null main detail. A check should confirm the project compiles and that the artifact tooltip still appears on the right with the same offset.